IsIndefiniteIntersecting gives the wrong answer. It returns true when two lines have parallel directions, but infinite lines that are not parallel are the ones that always cross. Both overloads, the one taking another line extension and the one taking a Line2D, should report an intersection exactly when the directions are not parallel, so callers get correct geometry.

Both IsIndefiniteIntersecting overloads get the direction of this line and return IsParallel against the other line's direction. The Line2D overload calls GetDirection on it directly, and the other overload first goes through GetLine. The doc comment even says the method returns true when the directions are parallel. That is backwards. Two infinite lines in the plane meet at a point exactly when their directions are not parallel. Parallel lines either never meet or are the same line. The fix is to negate the IsParallel result in both overloads and correct the summary to match. I keep the IsParallel call rather than writing a separate cross-product check, so any tolerance it uses stays the same.

One edge case is coincident lines. They are parallel, so they now return false even though they share every point. That matches "intersecting at a single point" and probably suits callers, but it is worth a look. I also need to check every caller, since some may have been negating the result themselves to work around the bug. Tests should cover crossing lines (true), parallel lines (false), coincident lines (false), and anti-parallel directions (false), for both overloads.